A series can be read back from bytes by GetFromBytes, but there is no way to write one out in that same layout. Saving a series to a binary stream and loading it back, including its name, label, type, format and any missing values, therefore cannot round-trip. A writer that produces exactly what GetFromBytes expects is needed so series can be persisted in binary form.

GetFromBytes already defines the layout. It reads the name, the label, a type byte, the format, a text width, the value count, and then each value's byte length in a 4-byte slot followed by its bytes. A missing value comes back from the string ",". The existing string helper writes an Int16 character count and then 2 bytes per character, which is what GetStringFromBytes reads. So I use it for the name, label and format rather than writing my own string encoding. For the values I reuse MyVariable.GetBytes with the configured SELRAZO encoding, so the per-value bytes match what the reader decodes. I give it a temporary MyVariable whose mType is the series type and whose Longueur is the computed width.

The width only matters for non-numeric types. I take the longest CStr of each mValeur, and a numeric series gets 0. Missing values are written as ",". One edge case still needs a look: a missing value in a text series still goes through CStr when the width is computed, so an unusual mValeur there could misbehave. The width is stored in a Short, and the count and each length are Int32 via BitConverter, which fits the reader's 4-byte slot.

A test should write text, numeric and missing-containing series through a BinaryWriter, read them back with GetFromBytes, and compare name, label, type, format, count, values and missing flags.